The team-change handler in this view is hard to read and maintain. The payload object it builds has an unclear type name. Its action is invoked through a cast to an interface with an equally unclear name. The backup description is built by an opaque helper rather than ordinary formatting. I want this code expressed with meaningful names and standard formatting, with identical behaviour: the same backup entry and timestamps recorded, the team refreshed, and the same result text returned.

The handler builds a change-team object of an unclearly named type from `player` and `selectedTeam`. It casts that object to an unclearly named interface to invoke its work. It then asks the `BackupManager` singleton to record a message built from resource string 72340 plus the player, `TeamStatusLabel` and `ErrorLabel`. Next it sets two timestamps from `ClockSource`, calls `RefreshTeam()` and returns resource text 71963. My plan is to give the payload type the name `BackupPayload` and the operation the name `CreateChangeTeam`. I will call that operation on the instance directly rather than through the cast. The opaque formatting helper probably just does composite formatting, so I will replace it with `string.Format`. I still need to check that helper's body to confirm it does nothing extra, such as culture handling or null substitution.

The rename touches the type's declaration and the interface member elsewhere. Every other caller needs updating too. If the interface method is implemented explicitly, a direct call won't compile. In that case I either make the method public on the class or keep the interface call. I leave the `BackupManager` and `ClockSource` calls, the label readers and the return value untouched. A test should confirm that changing a team records the same backup description, with all three arguments substituted, and the same timestamps as before. If resource 72340 has a placeholder index above 2, `string.Format` throws a `FormatException`.